The WAV-merging routine works, but its local names describe the wrong things, which makes it hard to read or safely change. The list of file names is called arrayList. A variable called currentPosition actually holds the offset of the data size field. A list called chunkPositions actually holds data sizes. The value read at offset 16 is named as if it were a buffer start, when it is the fmt chunk length. I want the names to say what each value holds, with the merged output left byte-for-byte the same, so later fixes to the header handling start from readable code.

The routine splits the argument string on commas, opens each matching file under the wav folder into a stream, and reads a header from each. For each header it reads a 32-bit value at offset 16, which is the fmt chunk length. It adds 20 + 4 to get the offset of the data size field and records that offset. It then reads the data size there twice, once into chunkSizes and once into chunkPositions. From these values it builds a RIFF size and a combined data size. It patches them into every header and writes only the first header, up to and including its data size field. After that it copies each stream's data chunk in turn.

The logic is coherent, but the names fight it. findStartBufferPosition is the fmt chunk size. currentPosition is never a running position in the output; it is always the offset of a data size field. chunkPositions holds sizes, and the loop that sums it into sumChunkSize only makes sense once you see that. arrayList is a typed List<string> of names. Anyone reading the header-patching loop has to reverse-engineer each of these, which is exactly where mistakes would slip in.

The new names are fmtSize, sizePosition, dataSizes and names. I am keeping this a pure rename. The code also suggests a deeper cleanup: chunkSizes and dataSizes are filled with the same value, and the sizePosition variable is reused across three loops rather than scoped locally. I could fold the two lists together or introduce a small per-file record. But that changes structure, and I want this step to be trivially checkable as behaviour-preserving. Consolidation can follow on top of clearer names. So both lists stay, each feeding its own sum, and the shared variable stays shared.

The main risk is missing a use. sizePosition is assigned in the header-reading loop, reassigned in the header-patching loop and again in the copy loop. Every read and write in all three has to move together: the write length sizePosition + 4, the stream position, and the index into the header arrays. Likewise both the guard currentChunk < dataSizes.Count and the rSize lookup must switch to the new list name. The old names probably appear nowhere else in the method, but I still need to check the rest of the file before building. Nothing outside the method should refer to these locals.

The comments stay as they are. They already describe the 16 + 20 + 4 offset and the single written header, and they now read more naturally against fmtSize and sizePosition. The early return when no named file exists and the handling of duplicate or untrimmed names are untouched.

A test should pin the merged output itself. Given a few small WAV files with 16-byte fmt chunks, it should check three things: the RIFF size field equals sizePositions[0] - 4 plus the summed data sizes, the data size field at offset 40 holds the summed data sizes, and the body is the concatenated data chunks. Running it on both sides of the rename and getting identical bytes is the real evidence that only names moved.